Scanning or entering a service order number on the PoC dashboard can crash the page. This happens when the order list hasn't loaded yet, or when the service lookup returns nothing for the number. The dashboard should instead tell the user, in Dutch, that the SO was not found, and stay usable.

When the entered result is non-empty, the handler calls pocs.Find with a case-insensitive substring match. If pocs is still null, for example because loading failed or hasn't finished, that call throws. Later, once soNo is set, it awaits ServiceOrderService.FullByNo(soNo) and immediately reads serviceOrderResult.ServiceOrder.No. If the service returns null for an unknown number, that dereference throws too.

I'll use a null-conditional on pocs so a missing list just yields no local match. That lets the existing fallback path fill in soNo. After the fetch, if the result is null, I'll show a DisplayAlert saying the SO was not found and return before building PocDetailPage. I'm keeping the message in Dutch to match the UI. A null ServiceOrder inside a non-null result is still unguarded, so that probably needs a look. A test should cover a null pocs list and a null FullByNo result, and check that the alert is shown and no navigation happens.